The connect-decision options (do not connect, connect once, always connect) do not refresh in the UI when the selected decision changes. Also, the warning and error flag enums have no named "nothing set" value, so code checking for the empty state must compare against a bare zero.

In the SelectedDecisionItem setter, OnPropertyChanged is raised with "isDoNotConnect", "isConnectOnce" and "isAlwaysConnect" in lower camel case. The properties are probably Pascal-cased, so bindings never match those names and the radio states go stale. The fix is to use the exact property names. A test should confirm a PropertyChanged event fires for each of the three names after the decision changes.

For the enums, I am giving EpWarning and EpError a None = 0 member, and UserNotified a None alias for NotNotified. Adding that member has a side effect. The setters pick SelectedWarning and SelectedError with FirstOrDefault over Enum.GetValues, testing (item & flags) == item. For None that test is always true, and None sorts first, so it would always win. I am excluding None explicitly in both predicates instead of reordering or switching to HasFlag, which has the same zero problem. When nothing else matches, the default is still zero, which is now called None. Tests should check that a single set bit selects that flag and that zero gives None.